When a stage ends, the end-of-fight result panel appears at once, and the stage's end-of-fight packs that the server sends with the scene entry are never offered. Offer those packs first, when the drop gift applies, and show the result once the player closes them.

Right now the fight-over handler fills FuBenEndTimerWin with score and star and calls ShowFightOverPanel straight away. That panel schedules BackHome after 3 seconds. The 12005 reply now carries an odrop list, and SceneManager keeps it as overDropList, but nothing ever shows it. When GiftManager's IsDropGiftA is true and overDropList has entries, I open DOverJinXi and give it win.ShowFightOverPanel as its OnCloseEvent. Otherwise I call the panel directly as today. Tying the result to the close callback, rather than to a timer or a check of each pack, covers the case where claiming the last pack closes the window itself.

ShowFightOverPanel could probably run more than once if the close event fires again. For that reason the result window cancels any pending BackHome before it invokes it. The fight test should enter a stage whose three packs are free, claim each one, close GetGoodsWin each time, and then check the return home and the saved map status. The test's entry helper also has to close the home supply box first.